The lyrics form uses the bare number -2 in several places to mean "provisional target used only while the form is being displayed". Only comments explain the value, and the number is repeated across the target-change handling, candidate listing and the logic that enables the save buttons. If one spot is missed or mistyped, the form could enable Save for a target that cannot be saved. Every check should use one clearly named value, and the form should behave exactly as it does now.

Today the form compares against or passes the literal -2 in six places. When a real target arrives while SylaFen.selectedLyricsTarget is -2, it clears the provisional candidates with ClearLyricsCandidate(-2) and resets the selection with SelectLyricsTarget(-1). When the index is -2, the target-change handler lists candidates instead of taking the normal path. In the lyrics display paths, saveLyricsButton is enabled only when the selected or target index is not -2, while saveLyricsAsButton is enabled either way. So -2 means "anonymous, not savable in place", but the code only says so through Japanese and English comments.

I will replace each of these -2 literals with the named constant ANONYMOUS_INDEX and leave the control flow alone. Adding a helper such as an "is provisional" predicate would also work, but these are simple equality checks in a few places, and a name is enough to make intent clear and keep the places consistent. The -1 in SelectLyricsTarget(-1) is a different sentinel meaning "no selection", so I leave it literal and do not fold it into the same name. I still need to confirm that ANONYMOUS_INDEX resolves unqualified from this class and that its value is exactly -2. Whatever code sets selectedLyricsTarget to the provisional value probably still uses -2 as well. If it is not kept in step, the checks here would stop matching, so I need to look at it too.

Behaviour must not change. A test should open the form with the provisional target and check that Save stays disabled while Save As becomes enabled once lyrics are present. It should then deliver a real target and check that the provisional candidates are cleared, the selection resets to -1, and Save becomes available for that real target.